The pass/fail flag on a table cell is named `textRed`, but it is true when the reading passes. The result is black text, not red. Code that writes verdicts reads as if red means "True". The field should be named for what it means, so report and verdict code is not misread.

`TableCell` carries a `value` and a bool `textRed`. The verdict check sets it to true when `vpp.value` is 0, and otherwise to whether the value reaches `Math.Round(pass_range * vref, 2)`. A passing cell gets a black foreground, so `textRed` is true exactly when the text is not red. Every save routine then writes "True" when `textRed` is true and "Fail" otherwise. I'm renaming the property to `passed` rather than flipping its sense, because flipping it would mean touching every ternary and default and could change the saved output.

A pure rename keeps every value and the XML strings the same. It has to reach the constructors and `ClearAll` methods that seed it with true, the verdict calculation, and each `SetAttribute("verdict…")` writer. I'll search the whole project for any remaining `textRed` use. A test should confirm that saved verdict attributes are unchanged for passing, failing and zero cells.